When a "desc" tag is read, its text is cut short once it reaches 256 bytes or more. The code reads only the lowest byte of the stored length, so long descriptions come back truncated. The whole text should come back no matter how long it is.

Right now, a tag of type "64657363" ("desc") gets an offset of 12. Its tag_size is then replaced by the single byte at TagOffset()[a] + 11. The length is really a 32-bit big-endian value in bytes 8 to 11, so this keeps only the low byte. Any text of 256 bytes or more is wrapped modulo 256, and the copy loop over tag_size stops early. The fix is to put together all four bytes, shifting bytes 8, 9 and 10 left by 24, 16 and 8 and adding byte 11. I'll also update the comment above it, which currently describes the truncation.

Edge cases. A byte 8 value of 0x80 or higher would make the int negative. In that case the loop simply doesn't run, which is probably acceptable. A length that runs past the end of bs would throw an index error, and whether the surrounding code guards against that still needs a look. A test should read a desc tag whose text is longer than 255 bytes and check that the full string comes back. It should also cover a short one, to confirm that small texts are still read the same way.